The staff edit form displays the member's current password as plain readable text, and typing a new one is visible too. The password field should be masked like a normal password entry. Loading the stored password and saving edits to it must keep working.

Right now the control's constructor fills the form fields from its arguments and assigns the stored password to `this.password.Text`. `updateStaffBtn_Click` reads `password.Text` back and passes it to `databaseObject.updateStaff`, along with the id in `CommandParameter` and the other field values. The field shows characters as typed because it is an ordinary text box. I'm switching the element to a WPF `PasswordBox`, which masks its input. The markup for this control probably needs that type change, and that still needs a look. A `PasswordBox` has no `Text` property. Its value lives in `Password`, so both the constructor assignment and the value read in the click handler have to move to `Password`.

`Password` is not a bindable dependency property, but this control already sets and reads its fields directly in code-behind. Direct assignment therefore fits without any binding workaround, and the other fields stay as they are. A test should check two things. First, the field is pre-filled with the existing password but shown masked. Second, clicking update with the field untouched sends the same password to `updateStaff`, while an edited field sends the new value.